The drop-jump calculation test still builds its own rig: it wires up lab services, a trigger unit and a hand-made test, then pushes edges straight into the sensor. The counter-movement restart test, by contrast, runs the real program with the simulated mat connected, so the two follow different paths. I want the drop-jump test to go through the same live path as the other mat tests. I also want a live test for repeated jumps, where the first jump only starts the series and is not scored. The mat connection setup should be written once and shared by these tests.

The drop-jump test currently calls Lab.Services, creates a unit with Lab.Unit, connects a TriggerUnit, builds a step and a JumpTest by hand with DropHeight = 40, starts it, waits for the sensor to attach, and then calls ProcessData on the TriggerSensor with the edges. That checks the calculation, but it skips the path a user's test actually takes. In that path the program picks the IrMatUnit for the seeded template, feeds the edges to the mat's sensor, then stops and saves the test. LiveOnTheMat already wraps that path for the counter-movement test, so I want the drop-jump test to go through it too.

The connection setup is the piece that repeats. The restart test creates a UnitLink, sets Simulator.DataRecord to return a single zero byte so the mat sends no edges of its own, and awaits ConnectAsync. Each new live test would copy those three lines, so I'll pull them into one static helper that returns the connected link. Both jump tests can then open the link with a using declaration. The restart test keeps its using block, since it reads the test again after the link is disposed. Its comment about the mat sending no edges moves onto the helper's summary.

Running the drop jump live costs two assertions. LiveOnTheMat takes only the link, the condition code and the edges, so the drop height is never set on the test it returns. I therefore can't assert DropHeight = 40 or the HcIndex of 122, and I'll drop both. The test name changes so it no longer claims to check RSI. Contact time, flight time and the 30.6 cm height stay, as does the check that the second drop is skipped. That second drop lands at 3000, takes off at 3700 (a 700 ms contact) and lands again at 4200. Whether RSI and the drop height are covered by another test still needs a look. If they aren't, that belongs in a later change with a way to pass the drop height through.

The new repeated-jump test uses TestConditionCode.Rj with these edges: standing from 1000; take-offs at 1200, 1800 and 2350; landings at 1600, 2150 and 2650. That gives flights of 400, 350 and 300 ms, each with a 200 ms contact. The behaviour to pin down is that when the test runs live, the first jump only starts the series and is not scored. The results should hold exactly two flight times, 350 and 300, and never the 400.

I'll sort the results by Start before comparing, so the check doesn't depend on the order in which results are stored. Comparing the whole sequence with a float array catches both a missing jump and an extra one. Casting to JumpTestResult assumes every result in the collection is a jump result, which is what this mode should produce. If that's wrong, the cast fails loudly rather than passing quietly.

There are a couple of edge cases. The helper only connects, and LiveOnTheMat already waits until the IrMatUnit appears, so I don't need another wait. Both jump tests dispose the link at the end of the method, as the restart test's block does. All of this stays in this one file, and the methods need to become async Task.